The drag-and-drop reorder methods take a parameter named just `array`. Callers and readers cannot tell from it what the strings are or that their position sets the order. The parameter should be named for what it holds: ids in the desired order. Behavior should stay exactly the same.

ChangeArticlesOrderAfterDragAndDrop takes a string array of article ids. For each index i it appends an UPDATE that sets OrderByNumber to i + 1 for the article bound to @ArticleId{i+1}. Every update is also restricted by @InstanceID, and all of them go out as one batch. Nothing about the name `array` says that the elements are ids or that their order matters. Readers have to work that out from the doc comment. I'm renaming it to orderedArticleIds, which states both facts.

The matching custom-field method, ChangeCategoriesOrderAfterDragAndDrop, has the same problem, so I'm renaming its parameter to orderedFieldIds. I'm leaving the method names, the SQL text and the parameter numbering alone, so behavior doesn't change. Any caller that passes the argument by name would break, so those call sites still need a look. Existing tests that check the 1-based ordering should keep passing unchanged.